In ReCalculatePageCount, the effective page size (PageSize minus DynamicPlaceHolderCount) is written out twice in the guard and then worked out again as a local. This is a tidy-up: the same value should be computed once and used in both the guard and the division, with page count results left unchanged.

Today ReCalculatePageCount checks for a null _dataSource, a data source whose Count fits within PageSize - DynamicPlaceHolderCount, or an effective size of zero or less. Any of these sets PageCount to 1 and returns. Only after that guard does it declare the pageSize local with the same subtraction and divide _dataSource.Count by it. So the expression is repeated three times. If someone later changes how the effective size is derived, they could update one spot and miss the others.

I'll move the local, with its 页大小 comment, above the guard and have the guard use it. The behaviour stays the same: null still gives one page, Count <= pageSize still gives one page, and pageSize <= 0 still returns before the division, so there is no divide-by-zero. I leave the rest of the method alone. A test should cover null, Count equal to pageSize, placeholders that use up the whole page, and a Count just over pageSize.